UpdateMenu in the tray menu code is hard to read. Its string array parameter has the generic name `array`, and it is copied into a local named `MenuItem`, which shadows the MenuItem type. A `MenuItem` object is created on every call and apparently never used, and each path is copied into yet another alias before it is split. Please tidy the method so its names say what the values are and the useless copies are gone. The menus must look and behave exactly as they do now, with the same text, icons and link tables.

UpdateMenu takes an array of shortcut paths and a table number. For table 0, 1 or 2 it reallocates gameLinksTable, programLinksTable or folderLinksTable as a two-row table with one column per path. It then loops over the paths. For each one it splits on '\\' and '/', keeps the last piece, cuts the four characters of ".lnk" off the end, and passes the path to SHGetFileInfo for a small icon. The work is right, but the names hide it. The parameter is `array`, then it is aliased to a local string array called `MenuItem`, which shadows the WinForms MenuItem type in the same method that deals with menus. Inside the loop, `filename` is copied again into `temp`. On top of that, a `newMenuItem` of type MenuItem is constructed at the top of every call.

I want one clear name for the input, so I am renaming the parameter to `linkPaths` and using it directly for the table sizes and the loop bound. In the loop I am keeping the single local `filename` and using it for both the split and the SHGetFileInfo call. That removes `temp` and the indexed re-read. The example path that sat in a comment on the `temp` line moves into the comment above the split, so the hint stays. I am not restructuring the three `if (tableNo == ...)` checks or the Substring logic. That would change more than readability, and the aim is zero behaviour change.

Before deleting `newMenuItem`, I need to confirm nothing later in the method body reads it. The compiler will catch that if I am wrong. Constructing a MenuItem has no effect I rely on, so dropping it should be safe. Renaming a public method's parameter only matters to callers that pass it by name, as in `array: ...`. I should search the project for that. Positional callers are unaffected.

A test should pin down that behaviour is identical. Calling UpdateMenu with a ContextMenuStrip sender and a few paths should still size the chosen table at 2 by the number of paths. It should also still show names without ".lnk". Paths using '/' as the separator should still be trimmed to the file name, and a non-ContextMenuStrip sender should still end in the balloon from the catch block.